When the server asks for a second factor during login, the login view shows the right tabs but does not select the one the server prefers for that user, so the user lands on whatever tab happens to be first. The view should open on the server's preferred second-factor tab. Separately, some login error texts that point the user to the server's help contain a server-address placeholder that is currently shown raw. They should name the server the login actually went to, so the hint is usable.

Today `ShowSecondFactor` receives the server's preferred type and the configured list. It uses them only to decide which of the TOTP, pass code and login card tabs are visible, and then sets `IsSecondFactorVisible`. The preferred type is thrown away after the visibility decision, so the view has nothing to bind the selected tab to. The simplest fix is to keep that value on the view model as a read-only bindable property, `PreferredSecondFactor`, raised through `SetProperty` like the tab flags. The view can then select the tab through the existing `LoginValidationTypeToSelectedTabIndexConverter` and read the chosen type back from the tab when the user logs in. I set it before `IsSecondFactorVisible` so that the selection is already correct when the area appears. Deriving the tab index inside the view model would tie it to tab order, and the converter already owns that mapping.

For the errors, the mapping from `LoginResultRestApi` to a translation key returns texts that can hold a `#[[drabevexServerUrl]]` placeholder. No default replacement knows the host, so I fill it with `HostName` through a small `FillPlaceholder` extension in the localization layer. That helper leaves other placeholders untouched and is a no-op for texts that lack this one. `HostName` is probably set by the time an error is mapped, since the login request sends it, but the null-forgiving use deserves a look.

The rule test for error messages has to expect the host substituted in place of the placeholder instead of the raw text. A host-level test should drive an SMS login for a user whose preferred factor is SMS. It should assert that the converter maps `PreferredSecondFactor` to the expected tab index, then feed the converted-back type into `ExecuteLoginAndInitialSync` and see the login complete.